Several PvP battle behaviours are wrong. A charm or angry-point pickup that nobody touches never disappears, because its disappear timer only runs while the screen is being touched. A soldier can only walk left, so a target on its right is never reached. In a ranked or dummy practice match, pressing Back when there is no result dialog tries to show the reward chest and the player stays in the battle. Pickups should blink away on time without being collected, soldiers should walk toward targets on either side, and Back with no result dialog should return to the main map. Tests should cover each case.

Right now `PVPAngryPointButton`'s update returns early when `touchPointer.getIsTouching()` is false. That return sits before the part that collects the pickup, so the disappear timer below it only runs during a touch. The fix is to drop the early return and fold the touch check into the collider test, so `useCharm` still needs a touch inside the bounds while the timer runs on its own. The charm button my test spawns probably has the same guard and needs the same change. The test spawns "PVP/CharmPoint" with no touches and checks that it is still there after 3 seconds and gone after 3 more, with `battle.dinoCP` still 0, which proves expiry does not count as a pickup.

`MoveController_Soldier.move` always steps by a negative amount. The snap branch, taken when the remaining gap is smaller than `everyFramSpeed()`, already works on either side, so only the step sign needs to follow which side of the soldier the target is on. I'll keep the decimal arithmetic and just swap the fixed -1 for a sign. I'll extend the existing walking test and rename it: after reaching -1 the soldier gets a target at 1 and twenty moves, and must land on 1 to four decimal places.

In `PVPBackButton`, ranked and dummy modes call `resultDialog.setChestData()` whether or not a dialog exists. I'll require `resultDialog != null` before taking that path, so a button with no dialog falls through to `backToSLG`. The test sets dummy mode, ends the game, destroys the `BattleResultDialog` component, taps Back, and expects "PVPManagers" gone and "Managers" present. I'll also add a stars assertion that two kills with none lost at 59 and 3 give 0, to pin that boundary while I'm in the file.